On the mobile site, adding a new expense from a phone does not reliably create a record: the insert call names the new-record GUID in a way that does not pin down which constant is meant. Phone users need new expenses saved as new records, next to their time entries.

In the expense_add case, the code calls Expenses.SaveExpense with CONSTANT.RECORD_NEW_GUID as the first argument. That GUID is what tells SaveExpense to insert; the edit path passes the entry's own ID to update it instead. Inside namespace Privotia.TrackIT.WASP, the bare name CONSTANT depends on C# name lookup. It probably collides with, or resolves to, some other CONSTANT type visible from this namespace or its using directives. The compiler then either rejects the call as ambiguous or picks a class whose RECORD_NEW_GUID is not the value the data layer checks.

I will write the full name, Privotia.TrackIT.CONSTANT.RECORD_NEW_GUID, at this call. I prefer that to adding a using alias or renaming one of the classes, because it touches only this line and cannot change how other files resolve the name. Other bare uses of CONSTANT in this file and the other mobile pages still need checking for the same problem. A mobile test should sign in as a phone, add an expense for a date no other test uses, and confirm the entry appears. It should also confirm that editing the entry updates that record rather than adding a second one.